In the Subiekt GT module, the "Czech Logistic processing settings" action offers the wrong list of export methods. It shows the methods of the SGT carrier interface instead of the Czech Logistic ones. Users who want to edit Czech Logistic processing settings cannot pick the right method. The dialog should list the Czech Logistic methods that are available for Subiekt GT.

UruchomUstawieniaPrzetwarzaniaCzechLogisticExecute asks MetodyEksportu.Instance.GetMetodyInterfejsu for the methods of InterfejsPrzewoznika.SGT. It then filters them to those whose DostepneDla contains Zrodlo.SubiektGT and passes the result to WybierzMetodeEksportu. This looks like a copy from the SGT settings handler where the interface argument was never updated. The comment above it repeats the mistake. I fix it by passing InterfejsPrzewoznika.CzechLogistic, keeping the SubiektGT filter, and correcting the comment. I leave the rest alone. The selection dialog, the early exit when the result is null or MetodaEksportuEnum.Brak, and whatever settings window follows all stay as they are.

One edge case: no Czech Logistic method may be flagged for SubiektGT, and then the list is empty. The existing null/Brak guard probably covers cancelling, but I should check how WybierzMetodeEksportu behaves with an empty list. Related files are moving to the Zrodlo.SubiektGT spelling, which this handler already uses. A test should check that the methods offered are exactly the Czech Logistic ones available for SubiektGT, with no SGT entries.